Two maintenance message type names in clsMaintMsg are misspelled: SwithchToBus1 and SwithchToBus2. The getDataSet catch block also uses an odd exception variable name. Across the codebase, misspelled identifiers make code harder to search and read. They should be corrected without changing behaviour or stored values.

The MsgTypes enum in clsMaintMsg has SwithchToBus1 = 11 and SwithchToBus2 = 12. The catch in getDataSet binds the exception as errAbc and logs its Message under "ERROR clsMaintMsg.getDataSet". I am renaming the enum members to SwitchToBus1 and SwitchToBus2 and keeping the numeric values 11 and 12. Those numbers are probably what gets written with maintenance messages, so stored data stays consistent. I rename errAbc to err, the name the catch blocks in clsNet and clsService already use. The log text does not change.

An enum rename breaks every caller. The known ones are logSwapToBus1 and logSwapToBus2 in the net class, which pass these members to updateMaintenanceMessage, and they have to be updated at the same time. Any other references, and any place that turns the enum into a string by name, still need a check. A test only needs to confirm that the project builds and that both members still map to 11 and 12.